The Android survey screens no longer build against the updated SDK models. Its enum members were renamed, so members like AssetType.image and MediaTarget.profile no longer resolve. The profile photo upload in the Suzy profile cell needs to compile again and keep putting the photo under the member's own account.

In this cell, the photo upload first clears Data.field_value. It then asks Container.TalrolioApp.PresignedUrlGetUnsafeAsync for a PUT URL, passing the faction id, an asset type, a media target, "native_profile.jpg", the current account id and an octet-stream content type. The regenerated SDK names its enums differently. Casing changes: image becomes Image, OpenEnded becomes Openended. Some names are replaced outright, such as Ranking becoming Rank and PreRollKind becoming ActionStructurePrerollKind. MediaTarget.profile no longer exists, so the closest target for a member's own photo is MediaTarget.account, keyed by account_id as before.

I am only swapping the two enum arguments here. Everything else in the call stays as it is: the file name, the HTTP method, the content type, and the failure path where the HUD stays up. Other screens get the same renames. A test should check that the presigned request uses AssetType.Image and MediaTarget.account. It should also confirm the server still accepts the account target for profile photos, which I will have to verify.